The colour sampling code builds a new Point by copying the X and Y of Control.MousePosition, even though that property already is a Point in screen coordinates. Tidy this so the screen colour is read straight from the cursor position, with the same behaviour.

Right now the handler reads the cursor into a local point, copying Control.MousePosition.X and Control.MousePosition.Y into a new Point. It then gets the screen DC with GetDC(IntPtr.Zero), calls GetPixel with that point, and releases the DC. Control.MousePosition is already a Point in screen coordinates, and the comments say that is what GetPixel on the screen DC needs. So the copy adds nothing. It is only a redundant local that a reader has to check for a coordinate change that never happens.

I'll pass Control.MousePosition straight to GetPixel and drop the local. The value passed is the same, so the COLORREF unpacking below is unaffected. I'll leave the DC get and release order as it is. No test is needed beyond a check that a sampled colour still matches what sits under the cursor, for example a known 0x00336699 pixel giving r=153, g=102, b=51.